The coroutine in AiCarPartsBreaker that animates the damage collider's radius and offset toward the values for the current part variation has an unclear name, ColliderVitutus. It says nothing about what the routine does, so the part-breaking code is harder to read and maintain. It should get a plain, descriptive name. The same naming cleanup is being done across the other car and hazard scripts.

In AiCarPartsBreaker, when the part's state changes, the code sets currentPartIndex and swaps spriteRenderer.sprite to the matching PartVariations entry. This happens in two branches. It then starts a coroutine with the collider's current radius and offset plus the target colliderRadius and colliderOffset from that variation. The coroutine steps from start to target over time using timex and currentTime. Its behaviour is fine; the only problem is the name ColliderVitutus. I want ResizeCollider, which is the same name I am giving the matching routine in CarPartsBreaker, so the player and AI breakers read alike.

This is a pure rename. The signature stays (float startRadius, float targetRadius, Vector2 startOffset, Vector2 targetOffset) and the body is untouched. Both StartCoroutine call sites must use the new name. Both pass the method directly, not by string, so the compiler catches any caller I miss. I should still search the project for a string-based StartCoroutine("ColliderVitutus"), which would silently stop working. No test needs new assertions: part damage should still swap the sprite and resize the collider exactly as before. A quick play check of an AI car taking damage is enough.